The start-button component class is named `gnmestate`. That is a misspelling, and it makes the code hard to read and hard to search for. Give the class the name `gamestart`, so it says what it does. The start button and the failure panel must keep working the same way afterwards.

Right now the start button's MonoBehaviour is declared as `gnmestate`. This example file refers to it by that name in three places. The "play" case presses it and calls `ll()`. The UI scene setup adds it to the "start" object. The failure panel "shibai" also adds it, next to `tuichu` and `tuiichu`. I'm renaming the class itself to `gamestart`, so every one of these references has to follow or the project won't compile. The behaviour stays the same and `ll()` keeps its name.

I'm leaving the other odd names alone on purpose, such as `tuichu` next to `tuiichu` and `ll`. Changing them would widen the scope, and I can't tell whether some of them are intended. Other references to `gnmestate` probably still need a search across the project. That includes scenes or prefabs that serialize the component by its script, and they may need the .meta guid kept. A test should check that the "play" action still finds a `gamestart` and invokes `ll()`.